In the Gate coroutine that spawns the tutorial arrow, the TutorialView component is held in a variable called tutManager, which wrongly suggests a manager object. Rename it so the name matches what it holds, keeping behaviour identical, as part of a wider naming cleanup.

The coroutine in Gate waits a frame and adds the arrow prefab as a child. It positions the arrow, then gets its TutorialView component and calls DressMe with the touch tutorial text, -1 and the gate's gameObject twice. The local holding that component is named tutManager. The project really does have manager classes, such as TutorialPanelManager and PreLevelTutorialPanelManager, so the name misleads readers about the type. Naming the local tutorialView after its type removes the confusion and matches the other renames in this cleanup, such as tutorial1Boxes becoming tutorialBoxes.

The variable is local and used on the next line only, so renaming it in place is enough. Nothing outside the method depends on it, and the DressMe arguments, the activation and the later position offset stay exactly as they are. A separate test isn't worth adding. It is enough that the project compiles and the arrow still shows up labelled over the gate.